The method that builds the port availability chart is misspelled: its name reads "Availablity" where it should read "Availability". The misspelling is repeated at every call site: the tab switch, the checkbox handlers, and several comments that point readers to that method as the reference for the charting flow. Searching for "Availability" misses the method, and the wrong spelling keeps spreading into new comments. Correct the name and every reference to it so the code can be searched reliably and reads correctly. The chart's behaviour must not change.

The charting entry point for the port availability tab is `ChartingPortAvailablity`. Today it is called from the tab selection branch for "TPPortAvailability", from the CheckBoxBusyPorts_CheckedChanged handler, and from the handler just above it, whose comment says each toggle reruns the whole charting method. It is also named in comments on GeneratePortAvailabilityData, which runs on a thread-pool task started from it, on ChartingCallDistribution, which follows the same cache-then-bind flow, and on a later Hour:Minute conversion that copies its logic. Related names such as GeneratePortAvailabilityData and the tab "TPPortAvailability" already use the correct spelling, so this one method is the odd one out, and a search for "Availability" misses it.

The fix is a plain rename to `ChartingPortAvailability`, with every call site and comment reference updated to match. I considered keeping the old name as a thin forwarding method for compatibility, but I reject that. The method is `internal`, so only this assembly can reach it, and an alias would keep the misspelling alive. Nothing about its body, signature or access level needs to change.

Because the method is `internal`, I still need to search the rest of the project for other callers of the old name before the rename. Probably there are none, but a missed caller would break the build. It is also worth checking for any reflection or string-based lookup by method name, which the compiler would not catch. The comment "Chart for port availablity is refreshed…" above CheckBoxBusyPorts_CheckedChanged uses the same misspelling in prose rather than as an identifier. Fixing the method name does not depend on it, so I leave it for a separate wording cleanup.

There is no behaviour to test. The useful check is that the project compiles with no leftover references to the old identifier. After that, a quick manual pass should confirm that selecting the port availability tab and toggling the busy-ports checkbox still regenerate the chart as before.